The closest-body lookup in BMAN is cluttered. It declares an array as null and assigns it on the next line, and it copies that array into a second variable only to loop over it. This makes a simple search harder to read than it needs to be. It should read plainly and behave exactly as it does today.

FindClosestBody declares bodies as null and then assigns it from GameObject.FindGameObjectsWithTag("Car1") on the next line. It then aliases that array into list and iterates over list. The loop tracks the smallest sqrMagnitude seen so far. Each time it finds a nearer body, it reparents this object under that body and moves it to the body's position. The alias adds nothing, so I'll initialize bodies at its declaration and index into it directly. I'm leaving the comparison `!(curDistance >= distance)` and the reparenting inside the loop as they are. Reworking them is a separate question and would risk changing behaviour.

This is the same kind of readability pass as the touch loops elsewhere, where num becomes touchCount. Behaviour must not change. If no objects carry the tag, the loop never runs and closest stays null. A test should confirm that the nearest Car1 object is still returned and becomes this object's parent.